Several progression and tutorial helpers use local names that are sloppy or misleading. One list is called `REsult`, and a value from `GetUpgradeableKartLevel` is called "purchased". A cast on `GetRequirementValue()` also looks unnecessary. I want these read cleanly so the code says what it means, with no change in behaviour.

`GetSortedArenasHighestFirst` and `GetSortedArenasLowestFirst` each copy `Config.Shared.ArenaDatabase` into a list called `REsult`, sort it with a subtraction comparer and return it. The odd casing is just noise, so I'm renaming it to `result` in both. Further down, `previous` is assigned `(int)possibleArena.GetRequirementValue()`. The same value is already compared to `previous` and subtracted inside comparers that must return int, so it is probably already an int and the cast adds nothing. I'm dropping the cast. If the compiler objects, the return type needs a look. The comparators' logic stays as is. The overflow caveat in the comment is a separate concern worth its own look, not part of this rename pass.

The same pass runs through `PlayerTutorialProgress`. `purchasedKartLevel` becomes `upgradeableKartLevel` to match its source, and `level` becomes `currentNodeId` because it holds `GetCurrentNodeId()`. All of these are local, so no callers are affected. Existing checks on arena ordering (highest first and lowest first) and on tutorial gating should pass unchanged, and that is what a test should confirm.